Every gallery currently stays active through setup, so all galleries are briefly visible together before the current one is chosen. Each gallery should be hidden as soon as it is initialized and only the current one shown at the end. Its character tabs still need to be found and wired up correctly even though the gallery is hidden.

Right now each entry in galleryController is initialized and left active. The comment explains why: the character tab loop counts ToggleButtonController children with GetComponentsInChildren, and that call skips inactive objects. SetBackGround at the end then turns on only the current gallery. I want each gallery hidden right after Initialize, so I call SetActive(false) in that first loop. Once I do that, the tab count would come back zero for every hidden gallery, and toggleCharaTabs would end up empty.

The fix is to pass true to GetComponentsInChildren in the loop bound so inactive children are counted. I'm not reordering setup to run before hiding, because that keeps the fragile dependency on active state. Note that FindChild, GetComponent, and the SystemCommonUI lookup probably work on inactive objects, but I should confirm FindChild. The other component that gathers toggles in SetupComponent needs the same change so it finds buttons while hidden. A test should check that each gallery gets the correct number of character toggles and that only the current gallery is active after setup.